The serial frame code writes the 0xAA head byte and 0x55 tail byte as bare literals in many places. Some parsers compare the tail against 0x55 and others against the decimal 85. It is hard to see that these are the same protocol markers, and easy to get one wrong. Frame building and parsing should all refer to one shared, named definition of the head and tail markers, with no change in behaviour.

In this file the frame parsers check the tail the same way in each case. They take data[6] + 10 as the total frame length, confirm the buffer is long enough, and compare the last byte with the tail marker. The fault-analysis parsers write that marker as 0x55, and the 1D response parsers write it as 85. The value is the same in every case, but a reader has to work that out, and a comment above the 1D check even explains that 85 is the same tail. The builders in the other file also hard-code 0xAA and 0x55. The command constants are meant to be the one place these markers are defined, so I am pointing every check at constant.CommandConstants.TailCode. I use the qualified name here because this file sits in the helper namespace, and the builder file already refers to CommandConstants directly. I am also rewording the comment so it names TailCode.

The rest of each condition stays as it is: the length-plus-10 rule and the minimum lengths of 42 and 43 on the first two parsers. Only the literal changes. TailCode has to be a byte equal to 0x55, and HeadCode a byte equal to 0xAA, or these comparisons and the buffer writes will change behaviour quietly. A test should feed well-formed frames with a 0x55 tail and confirm they still parse. It should also confirm that a frame with a wrong tail byte still comes back as the empty default.